The Continue button's double-tap guard is unreliable. A second tap that is turned away still clears the busy flag that the first tap set. After a customer is picked from the search, the screen is left marked busy, so Continue stops responding. Taps while busy should be ignored, and the screen should accept Continue again once the customer fields are filled.

In BntContinuar_Clicked, the `if (_isBusy) return;` check sits inside the try. A rejected second tap still runs the finally block and resets `_isBusy` to false. That frees the flag while the first tap's work may still be in progress, which defeats the guard. I'm moving the check above the try, so only the tap that actually takes the flag releases it in the finally. The finally keeps releasing it after a validation error.

The finally runs as soon as the subscription is registered, not when the customer message is handled. According to the existing comment, the handler leaves `_isBusy` set afterwards. I'm clearing the flag at the end of the handler, right after `_pesquisouCliente` is reset, and updating the comment to match. I still need to check whether the handler can exit early, before it reaches that reset. This matters more now that PesquisarPrecosCliente rethrows its errors, including the no-connection one, instead of returning an empty list. Tests should pin down that a double tap starts only one order, that Continue works again after a customer is selected, and that a connection failure during the price lookup shows the error without filling in the customer.